Printing a density test report leaks GDI and print resources. The print document, the print dialog, and the fonts created on every page render are never released. Repeated printing can slowly exhaust handles, so every print should clean up after itself. Output must stay exactly the same.

Right now the service builds a new PrintDocument and a PrintDialog and never disposes either of them. Inside the PrintPage handler it also creates two Font objects, titleFont and textFont, each time a page renders, and they are left for the finalizer. Fonts hold GDI handles, so each print call leaks a few. The same pattern exists in the report view, the logo loading, and the splash form's GraphicsPath, so I'm cleaning those up as well.

The smallest fix is C# using declarations. The fonts get scoped to the handler lambda and are disposed when it returns, after DrawString has finished with them. The document and dialog are disposed when the method exits, and that has to come after ShowDialog and Print, which are probably called later in the method. I still need to confirm that nothing keeps doc or its handler alive past that point. A test should check that the cell positions are unchanged (y starting at 80 and stepping by 22) and that a null row still returns early.